The process editor misbehaves in a few corners of bloc and step editing. On a bloc with no steps, such as a new product's question bloc, pressing the up or down arrow fails instead of doing nothing. If I start editing a step and then delete that step or switch to another bloc, my next validation overwrites some other step instead of adding a new one. After the only question bloc is deleted, or when a product loads, the delete-bloc button can still show on the fixed end and information blocs. These blocs must stay locked, and stray edits must not corrupt steps.

Three things go wrong here. First, the delete-bloc button's visibility. After a product loads, and after a bloc is deleted, bt_delete_box.Visible is set to tabs.TabCount > 1. The comment says the last two tabs, the end indication and the information bloc, must never be deleted, but that test only counts tabs. Deleting the only question bloc leaves two tabs and selects index 0, which is the end bloc, so the button stays visible on a fixed bloc. I will tie visibility to the selected tab instead: it shows only when tabs.SelectedIndex < tabs.TabCount - 2. This also covers every product that loads with fixed blocs.

Second, the up and down handlers read lst_steps.SelectedCells[0] without checking that any cell is selected. On an empty bloc that throws. I will return early when SelectedCells.Count is zero, next to the existing top-row and bottom-row checks, rather than wrapping the code in try/catch.

Third, stepPositionEditing keeps the row index of a pending edit after that index stops meaning anything. It still points at the old row after RemoveAt on the steps and the grid, because the indices shift. It also survives the handler that clears tb_question and the sex checkboxes, which probably runs when another bloc is chosen. I will reset it to -1 in both places, so the next validation adds a step.

The tests should pin down the following. On a new product, bt_up and bt_down on the empty question bloc do nothing. The end bloc stays read-only, with no move or delete buttons. An edit started, then followed by deleting a step, is dropped, and the next text becomes a new step. The same holds when the edit is followed by picking another tab. After the only question bloc is deleted, the end bloc that is then selected stays locked.